The statistics charts in the fee reports show made-up numbers. The trend, class, fee-item and payment-method charts, and the fee class, fee purpose, pay-type and grade charts, return placeholder labels such as "标签1…9" with values like i*100, or a fixed 小班/中班/大班 set. Several branches are still marked "未实现". Each chart should return real figures for the current school (wkey), the selected campus (organ) and the report period (start to end). Staff use these charts to check income, refunds and payment status, so fake data makes them worthless.

Right now the three chart actions only check the chart id, fill in the field headers, and then make up rows. The first action loops i from 1 to 9. For a two-field chart each row is "标签"+i with i*100. For any other chart it adds a second value of i*10. The second action builds the same kind of single-value rows. The grade action returns three hardcoded class levels with fixed totals. The "//未实现" comments say it plainly: no chart reads the database yet.

All three actions have the same shape. They validate the id, build `fields`, then produce a list of `ChartItem` rows. So I want one private `Series(id)` method that all three call in place of their fake loops, and not three separate query blocks. The method needs the controller's `db`, `_wkey`, `organ`, `start` and `end`. The period becomes unix bounds through `DateTools.GetUnix`, and the organ filter is skipped when `organ` is empty. Most charts work the same way: make (label, amount) pairs, group by label, and sum with rounding to two decimals. The two multi-column charts differ, so they return early. I also drop the "未实现" comments, since the branches will be implemented.

Here is what each chart counts. The trend chart `zlqs` sums `payamount` of payments per bucket of `paytime`. It also sums refunds with `state == 3`, per bucket of their `create` time. A bucket is a month when the period is longer than 31 days and a day otherwise. The key set is the union of both dictionaries, sorted, so a day with only refunds or only income still appears with 0 for the missing side. The class chart `bflb` uses fee orders created in the period. Per class it counts distinct students, and distinct students whose order has `ispay == 1`, so a student with several orders counts once. The fee-item chart `fllb` sums detail `amount - discount` by fee scale name, but only for orders linked to a payment in the period. Pay-method charts map `payway` into a fixed name table and send anything outside 1..6 to "其他". The fee-class chart sums paid amounts by class name. The purpose chart reads paid `RetainerFee` rows with a positive amount. The grade chart finds the class's grade for the order's term and looks up its label from the "Grade" enum.

I join orders to payments once, as `paid`, and reuse it for the fee-item, class and grade charts. That keeps "paid in the period" meaning the same thing everywhere: the payment time, not the order time. The exception is `bflb`, which is about how many students were billed, so it keeps order creation time. Some groupings run in memory after `ToList()`, because `DateTools.FormatUnix` and the dictionary lookups can't be translated to SQL.

There are edge cases to cover. A null or unknown class id falls back to "其他" through the `?? ""` guard. So does a missing grade or enum label. An out-of-range `payway` must not index past the array. `Series` only knows the ids the callers accept. If an action later accepts a new id without a matching branch here, `pairs` stays null, so I still need to check that every id each action validates has a branch. I also need to confirm that the field counts match the columns: three for `zlqs` and `bflb`, two elsewhere.

Tests should use a small seeded dataset across two organs and dates inside and outside the period. They should check the organ and period filtering, and that refunds count only at state 3. They should check month versus day bucketing around the 31-day threshold, and the union of trend keys. They should confirm that `bflb` counts distinct students and that fee-item totals subtract discount. Finally, they should confirm that unknown class, grade and pay-way values land in "其他", with sums rounded to two decimals.